Clicking the "open selection" button on this ePayroll add-on page rebinds the page on a postback, but the account dropdown is built with no query object, because that object is only filled on first load. The rebind should use the current user query and session filter, as it does on initial load.

On first load the page creates a fresh BO.Query and fills it inside the !IsPostBack block. The existing comment says that on postbacks the query stays null. btnOpenSelection_Click only calls PageLoad(), and from there BindDropdownlistAcc runs with that null query. The cause is simply that nothing fills query on the postback path the button takes.

The fix I want is to fill the query in the handler, just before PageLoad(). I build a new Query, set UQuery from EMSGlobal.UserQuery(), and set XQuery from EPayrollSession.XQuery. This is probably the same setup the first-load block does, so the results should match. An alternative is to drop the !IsPostBack guard and fill the query on every request. That would do extra work for every postback, and it could change other handlers that may depend on the current behaviour. Keeping the fix local to the button is narrower. I also update the comment near the IsPostBack check, because it would otherwise describe the null query as expected behaviour.

A test should click the button on a postback and check that the account dropdown is bound with a non-null query that carries the session XQuery.